The chat update handlers carry small leftovers that make the compiler complain. A `members` node is read from the clan model in the global and country message handlers and is never used. The timestamp is cast to double when it is already a double. These warnings add noise and hide real problems. The wanted outcome is that the chat handlers compile cleanly and behave exactly as they do today.

In `UpdateGlobalMessage` and `UpdateCountryMessage`, each new message takes `user_model` and `clan_model` from the node. It also assigns `clanModel["members"]` to a local `members`, but nothing after that reads it, so the variable is assigned and never used. I drop both the declaration and the assignment. The other usable option is to actually do something with the member list, but nothing in the message-building code needs it, so adding use would mean inventing behavior. Because `clanModel` is still indexed elsewhere when the message is built, its declaration stays. In all three handlers, including the clan-chat loop around line 110, `m["timestamp"].AsDouble` is wrapped in a `(double)` cast that does nothing. I remove the cast and keep the value and its use as the dedupe key in each hash.

The same warning sweep probably runs across other files. The VK shell also loses an unused `JSONNode` local and the explicit `new System.Action(...)` wrappers around event handlers. There is one edge case. Does the indexer on `clanModel` do any work that matters, such as raising an error on a missing clan? I expect it is a plain lookup, but this still needs a look. A test should feed the same message batch through each handler twice. It should check that duplicates are still skipped by timestamp and that league ID and user name come through unchanged.